The reverse lookup Filtro throws InvalidOperationException whenever more than one "S" row leads into the same destination step and claim state, even though such rows carry the same assignment. It should return that assignment, and throw only when nothing matches.

Today Filtro runs Single over List(). The predicate compares the arguments with CodProcesoPasoNuevo and CodEstadoPrestacionNuevo and keeps only rows where Reparto is "S". Single throws when nothing matches and also when several rows match. The table can legitimately hold several transitions from different sources that end in the same destination, and those rows carry the same assignment. So the duplicate case is not an error, and rejecting it breaks callers. Switching to First keeps the predicate and the unwrapped no-match exception, and returns the first matching row in List() order. I am not adding a distinct check or a dedup step, because the rows are interchangeable for this purpose.

The doc comment has to say that First is used and that only the no-match case throws. The same Filtro pattern exists in other enum classes, including SiguientePasoAuxilioEnum_TO, and they need the same change so the copies stay consistent. One test should pin down that a destination reached by two "S" rows returns a result. Another should check that an unmatched pair, or a match only on a non-"S" row, still throws InvalidOperationException.